The input-handling script carries small bits of noise: a stray empty statement after the swipe-offset assignment and a cast that adds nothing in the scroll bar size calculation. They should be tidied away, with behaviour unchanged, so the code reads cleanly alongside similar cleanups elsewhere.

When a touch ends, the script stores the vertical swipe range in reserve_offset_V. That assignment ends with a doubled semicolon, which is just an empty statement. In the limit setup, bar.size divides 1f by (float)(num - 1). Because 1f is already a float, the integer denominator is promoted anyway, so the explicit cast changes nothing. I'm dropping the extra semicolon and the cast and leaving the arithmetic alone. Rewriting the size formula would be a different change from a cleanup.

Edge cases stay exactly as they are. If num is 1 the division still yields infinity, as it does now, and Limit's formula is untouched. Similar redundancies in other scripts are being removed at the same time and need no coordination with this file. A check should confirm the numbers match the comment: 5 items give a Limit of 1690 and a bar size of 0.25, and swipe reservation still sets reserve_V.